Our protobuf message classes implement only the non-generic Google.Protobuf.IMessage, which has just WriteTo, MergeFrom and CalculateSize. Google.Protobuf's MessageParser and FieldCodec.ForMessage require IMessage<T>. That means GuildProto, GuildPetProto, GuildTrainRoomRecordProto and the other message types can't use the library's standard parser and repeated-field codecs. Every message class needs to satisfy IMessage<T>, and its existing wire format and reference-identity behaviour in collections must stay the same.

Each class in this file, including GuildProto, GuildPetProto and GuildTrainRoomRecordProto, declares only Google.Protobuf.IMessage. Its own generated code already does the wire work, and the comments describe the tags and skipped field numbers. The file also declares a static FieldCodec<ChatInfoRecordProto>, and both that codec and the parsers need IMessage<T>. That interface adds Descriptor, MergeFrom(T), Clone and Equals(T), none of which these classes have. Hand-writing those members into every class across many files would be tedious and error-prone. I'd rather put them in one generic base, ProtoMessage<T>, and have each class inherit it and declare IMessage<T>. That makes the change in this file a one-line heading edit per class. The base can do MergeFrom(other) by serializing other and merging the bytes, which matches protobuf's rule for merging two concatenated encodings. Clone is a new T merged from this instance.

There is no reflection data, so Descriptor returns null. That needs checking wherever anything touches the descriptor. Equals(T) must stay reference equality so existing lists and dictionaries behave as before. MergeFrom with a null argument should be a no-op. Tests should cover a few things: Clone of a guild with nested GuildIdProto and BigIntProto fields round-trips to identical bytes, a clone is not Equal to its source, and the parser and repeated codecs still read existing payloads the same way.